The gauntlet HUD still reaches the glove models' materials through the old `.renderer` shortcut property. The newer Unity API no longer supports it, and this blocks the project-wide upgrade. The paused view has to keep showing the HUD gauntlet, and the heavy HUD gauntlet when it is present, in the same three tint colours the player's glove wears. The upgrade needs this file, like the rest of the codebase, to compile against the current API with no change in behaviour.

At present, this block in `GauntletOverlay` reads `DstColor1`, `DstColor2` and `DstColor3` from `m_Gauntlet.renderer.material`. It writes those three colours onto `m_HUDgauntlet.renderer.material`. When both `m_HUDgauntletHeavy` and `m_HeavyGauntlet` are set, it writes the same three colours onto the heavy HUD model. Every one of these accesses goes through the `.renderer` shortcut on the component. Current Unity has dropped that shortcut, so this file is one of the places holding back the API upgrade that the other scripts are also going through.

The fix is a direct substitution: `GetComponent<Renderer>()` replaces each `.renderer`. I could cache the three renderers in fields or locals to avoid nine lookups. But the rest of the upgrade replaces `.renderer` in place without caching, and this runs only when the colours are copied, not per frame in a hot loop. Keeping it literal keeps the change easy to review and leaves behaviour untouched. Using `.material` still creates a per-instance material copy, as it does now, and I am deliberately not switching to `sharedMaterial`. If the gauntlet object had no `Renderer`, this would throw, but the code assumes a renderer is present on these objects, and I am keeping that assumption.

Other scripts using `.renderer` or `.collider` need the same treatment. A check worth making is that the HUD glove and heavy HUD glove show the worn glove's three colours when paused. The heavy branch should still apply only under the existing null checks on both heavy objects.